The installer's view-model uses two private flags whose names misspell "modifying": `_isOnModifing` and `_isModifing`. They appear across several partial-class files, which makes the code harder to search and read. The flags should be spelled correctly everywhere they are declared or used, and the installer's behaviour must not change.

The `ConnectBA` view-model is split across several files. It keeps two separate flags. `_isOnModifing` is set to true at the start of `OnModify()` and back to false at its end. In this file it stops the default checkbox selection from running while modify-mode state is being restored. `_isModifing` is set by `ModifyCommand` and drives a wider set of behaviour. It controls Back visibility, which launch action the install command plans (Modify vs Install), `IsModifyViewVisible`, `IsWaitingState`, and the installed-status values passed to `GetInstalledStatus` for the telemetry event here. Both names carry the same typo. I am fixing only the spelling and keeping the two flags apart, since they mean different things.

This is a pure rename of private fields. Every declaration, read and assignment that mentions them has to change together, or the build breaks. I will use a whole-solution search, including comments, and then check that nothing with the old spelling is left. Other misspellings such as `IsRDSChoosed` are out of scope for now. No new test is needed. A clean compile and unchanged modify/install behaviour are enough.